Across the app-logic layer, many small getters and factory methods assign a result to a throwaway local and then immediately return it. This adds noise and slows review. The wanted outcome is for these methods to return their expression directly, with behaviour unchanged.

In this helper, the factory method builds a `DataRetriever` from `docM`, `logicM`, `dataSource` and `queryExtractor`. It stores the result in a local `r` typed as `DataRetrieverIntf`, then returns it. The nested `fetchAllData` does the same with the `TreeDataOption` from `DataRetrievingHelper.doFetchAllData`. Neither local is read again or used for anything else. The same pattern repeats through the metadata editor, the ufscomp classes and the mgrs, so I'm cleaning it up as one sweep rather than file by file.

I'll return the expressions directly instead of adding comments or renaming the locals. The locals add nothing, and the declared return types already document intent. Where a local does real work before the return, as in `getERSchema` with its cast `documentOption`, I keep it. Arguments and call order stay the same, so no test should change. Existing tests around data retrieval should still pass, and that is the check.